The forgotten-password flow's security-question step has no automated coverage. The login tests exercise the login controller only. Nothing checks what happens after a user who has been handed their email and security question answers it and picks a new password. Please add tests for this step over the mock platform. A correct answer with a valid, matching new password should update the password, move the user on, and leave them signed in with the new credentials. An empty answer, a too-short password or a mismatched retype should be refused, and the user should not move on.

The existing tests in this file build a StandardKernel from MockHarmonyPlatformModule and HarmonyMockWebModule and then drive the login controller. No test touches QuestionAndPasswordViewModel, which sits behind the security-question screen. That model reads the email address and question from interaction state, takes an answer and a new password typed twice, and on UpdatePasswordBySecurityAnswer sets a Status and raises NavigateRequested. I want its success and refusal behaviour pinned down. Nothing in the production code needs to change. This only needs the Library.WFM.Core.State and Login.ViewModels namespaces imported.

To set the model up the way the forgotten-password view would, I resolve it from the kernel rather than newing it. That keeps the mock platform's services injected. I then build a StateList whose InteractionState is a StateBase holding "ForgottenPasswordEmailAddress" and "ForgottenPasswordSecurityQuestion". A small helper does this and records every navigation condition into a list, so both tests share it. The email has to be one the mock platform knows, and I'll use "Pat.Rivers@mail.example". I still need to confirm the mock accepts "Rex" as that account's answer.

The success test first checks that SecurityQuestion is "First pet?", which shows the question really came from the state. It then sets the answer and a matching "newpass" twice and calls the update. It expects Status to be UpdatePasswordStatus.Success and exactly one "next" navigation. The strongest check is that the user ends up signed in with the new password. So I read "/martiniWeb/userParameters" from GlobalState and parse it with Data.Web.UserAccountParameter.GetCredentials, expecting the email and "newpass". This assumes the model writes GlobalState into the same StateList after a successful update. If it only reads it, the indexer lookup would probably fail, which is worth checking.

The refusal test relies on the setters validating eagerly. An empty answer throws ArgumentException. So does "abc" as a password, which suggests four characters is the minimum, since "abcd" is accepted. A retype of "abce" that doesn't match also throws. Because the failed assignments leave the answer unset and the retype unmatched, calling UpdatePasswordBySecurityAnswer afterwards must not report Success and must not navigate at all. Asserting an empty navigation list covers the edge case where the model might fall through to "next" despite invalid input.